The code that creates a match member from server info repeats the camp-sorting logic. That logic already exists in the routine used when a member changes camp: compute the room position, then put the member in the waiting list or the fight list. The two copies can drift apart. Member creation should use the single shared path so placement stays consistent.

When a member is built from server info, the creation code sets m_posIndex from lobby_room_pos and calls UpdateInfoByServer. It then computes roomPos through freeFightData.GetPosByTypeCamp. Last, it adds the member to prepareFightMembers if its camp is CAMP_1V1_2, and to fightMembers otherwise. MoveToCampList already does the same roomPos computation and the same camp test. It also first removes the member from both lists. If someone changes the rule in one place, for example adding a camp or changing the position lookup, the other copy keeps the old rule.

I'll have the creation path call MoveToCampList instead of repeating the logic. For a new member the two Remove calls find nothing, so they are harmless. The result is the same as the inline version: same roomPos, same list. I'll move the comment about CAMP_1V1_2 holding waiting players into MoveToCampList and add a short summary to it. A test should check that a newly created member with camp CAMP_1V1_2 lands only in prepareFightMembers, that any other camp lands only in fightMembers, and that roomPos matches GetPosByTypeCamp in both cases.